The available-rewards reply to request 289 comes back as an empty list, so the carnival status panel cannot show which activity rewards the player may take. The reply's reward lines should be read fully, and the panel should open on the map once they arrive.

Today GetActivityAvailableRewardInfoReadPacket.toRPacket only creates an empty rewardItems list and reads nothing from the stream. Its summary even claims the packet sends no items. But the reply does carry a count followed by reward lines, so SetAvailableRewards always receives nothing. I want RankRewardItem itself to know its wire layout: number, kind as a byte, rank, points and level as ints, then a short count of rewards, each read by RewardItem.FromStream. The packet then only loops on its own short count. Putting the reader on RankRewardItem, not inline in the packet, keeps the layout in one place so other replies that carry these lines can reuse it.

A count of zero or less reads no lines in either loop, which is fine. In the dispatch, after SetAvailableRewards, I open the carnival status panel through MapPageManager, but only if that object is found. A test should feed a stream with two lines, one holding no rewards, and check every field and that the stream is fully consumed.